Several ValueHelper utilities are called throughout the channel code under one- or two-letter names such as vl, vO, vg, vU, k and h. Nobody can tell what a call does without opening the helper. I want these helpers to have descriptive names and every call site updated, with no change in behaviour. Reviewers and maintainers should be able to read report parsing, batching and attachment code without guessing what "vg(counter)" means.

In this file the report-parsing code calls ValueHelper.vl on attribute values, on the title parts and on ColType. It then passes the built title through ValueHelper.vO, both for definition.ColumnName and in AddColumn. The paging logic passes nextStart through ValueHelper.vg before handing it to provider.AK. Judging from the call sites, vl probably turns a possibly-null string into an empty one, vO normalises a title into a column name, and vg formats a number as a culture-invariant string. The names give none of this away.

I'm renaming these to EmptyIfNull, ToColumnName and ToInvariantString. The other files get the same kind of treatment: vU becomes CopyValues, k becomes WriteFile or GetFileName depending on the overload, h becomes CombinePath, vz becomes Utf8ToBase64, UU becomes FromBase64, X and N become GetContentType and GetExtension, l becomes ReadAllBytes, and kX becomes FormatMessage. I'm renaming in place rather than adding wrapper methods beside the old ones, because wrappers would leave two names for each operation and the cryptic ones would keep spreading. The overloaded k needs care. Each call has to be matched to its signature so the file-write and file-name overloads get different names.

Only the names change. Argument lists and order stay exactly as they are, so the BatchNumber values, the bId attributes and the page offsets come out the same. Other names such as RB, AK and SetAt are left alone here. Every caller across the project still needs a check so the build stays clean. A test should confirm that report column names, paging offsets and batch item IDs are unchanged for a sample input.